Several things go wrong around the truck gallery, the cargo yard and steering. After buying a new truck, it keeps the old truck's fuel tank size, trade-in value and running distance, so the next save credits the old truck's kilometres to the new one. At a cargo yard where every trailer is taken, the choose-cargo button still appears, and pressing it makes the game hang. The steering wheel also returns to center faster from one side than the other. A new truck should start clean, an empty yard should offer no cargo choice, and steering should feel the same both ways.

In the gallery purchase handler, the old `Cekici` is destroyed and the colour, money and truck id are saved. The distance fold then adds `oku(65)` to `oku(66)` and zeroes key 65. But `yakDeposu`, `mevArcDegeri` and `topMt` stay as they were. I think `topMt` is the live counter that is later written back to key 65, so the new truck inherits the old truck's distance on the next save. Its stale tank size and trade-in value come along too. `oku(65)` is also only the last saved value, which can lag behind `topMt`. So I fold `(int)topMt` into key 66 and then set `topMt` to 0. I read `yakDeposu` from the new truck's `KamyonNitelikleri.yakitDepo`, the same way the colour is read. For `mevArcDegeri` I do not re-run the trade-in formula. I set it to `(int)(arFiyati*0.95f)`, which I take to be the formula's cap at zero distance. I should confirm that this matches the formula elsewhere.

For the cargo yard, `alterYukGoster` skips trailers whose `dorseler` entry is below 0 by calling itself again. If every trailer is gone, it loops forever. I could add a loop counter to the recursion, but then the button would still show with nothing behind it. The better fix is to offer the button only when `System.Array.Exists(dorseler, d => d > -1)` holds. With the button gone, nothing can enter the recursion with every trailer taken. I update the comment on `alterYukGoster` to say why the recursion now ends. I should still check whether any other caller reaches `alterYukGoster` without going through the button.

For steering, `ff += 0.05f-0.05f*(dirDeg/maxAci)` uses the signed ratio. That gives 0.08 at center, 0.03 at full right and 0.13 at full left. Taking `Mathf.Abs` of the ratio makes it 0.08 at center and 0.03 at full lock on either side. This matches what the center rate suggests was intended.

The comment in `msjAnimas1` is also wrong. Messages numbered below 5 do not skip to closing. They are held at 990, short of 1000, until they are answered or closed. I reword it to say that.

For tests, the gallery purchase test should check three things. Key 66 should hold the combined distance, `yakDeposu` should equal the new model's `yakitDepo`, and `mevArcDegeri` should be 95% of the price. After a short drive, key 65 should show only the new truck's small distance, not a carried-over total. A yard test should mark every other trailer as taken and take the last one itself. It should then check that the choose button (gNo 111) is not visible, and that the game does not hang.